When another user's settings are saved, the file name comes straight from the account's sAMAccountName. Accounts whose names contain spaces then get files with spaces in the name. This happens both for the EWS template store and for the fileserver. Names with spaces should be stored hyphenated instead, so every account's data gets a clean, predictable file name.

Right now the save routine in frm_OUsersEdit builds the name by appending ".txt" to CurrentUser.sAMAccountName. If EWS is configured and active, that name goes to cWServiceMailbox.Service_Template_Create under "_cylavik-otherusers_". Otherwise the content is written as Unicode with System.IO.File.WriteAllText to myPath plus that name. An account name with spaces therefore produces a file or template name with spaces, and that is what I want to avoid. The fix is to replace spaces with hyphens at both places where the name is built, so the two storage paths stay the same. I'm keeping it to spaces only rather than sanitizing every character.

Anything that reads these files back, or lists or deletes them, probably builds the name the same way. That code needs a look, because a load that still uses the raw name would miss files saved under the hyphenated name. Files that were saved earlier with spaces won't be found under the new name, so existing data may need migrating or a fallback. There is also a small collision case: "a b" and "a-b" now map to the same file. A test should save a user with a space in the name on both paths and check that the hyphenated name is used and read back correctly.